The sub-tab strip in the window layout code is hard to read because of its local names. The running x position of each cell is called `gfx`, and the array of animation names for the pill and the cells is called `slends`. Neither name says what the variable holds, so anyone working on the wrapping or the pill animation has to work out their meaning from how they are used. Rename these locals to plain names that describe what they hold. Behaviour, layout and animation must stay exactly as they are.

The method lays out the sub-tab cells left to right. It starts a running x at `sleft + spad` and measures each cell's width from its translated label, plus an icon allowance when there is one, plus padding. When a cell that is not first on its row would run past `sright - spad`, the method wraps to a new row, and either way it records the cell in `SubCells`. It then advances x by the width plus a small gap. That running x is named `gfx`, which suggests graphics rather than a cursor position. Afterwards the method fetches `SubNames(TabIndex, subs.Length)` into `slends`. That array holds three spring names for the sliding pill, followed by three names per cell: hit id, press and tint. "slends" doesn't describe any of this, and the inline comment has to explain the layout of the array by that name.

I'm renaming `gfx` to `cellX`, because it is the x of the next cell. I'm renaming `slends` to `subNames`, matching the method that fills it. I considered going further and splitting the array into named pieces, or adding an accessor for each cell's three names. That would change the structure and risk getting the offsets (3, 4 and 5 plus `i * 3`) wrong, and the goal is readability with no change in behaviour. So the indexing stays exactly as it is, and only the identifiers and the comment that cites the array change. The spring variables `subsx`, `subsy` and `subsWidth` are clear enough to leave alone.

The points to watch are that every use of each name changes together. `gfx` appears in the wrap test, in the reset, in the `Rect` construction and in the increment. `slends` appears in the three `Motion.Spring` calls and the three per-cell lookups. The comment mentioning `slends` must be updated too, or it would point to a name that no longer exists. Both new names need checking against the method's other locals, including `select`, `hot`, `press`, `shine` and `tint`, so that nothing is shadowed. I don't expect a clash, but the compiler will confirm it. The same cleanup is happening in other files, where `elapsed` becomes `progress`, `lower` becomes `plain`, `then` becomes `kind` and `probe` becomes `enemy`. Those need no coordination with this file.

There is no new logic to test. A useful check is that the computed `SubCells` rects, the wrapping points and the pill's spring goals are identical before and after for a fixed set of labels and widths. Clicking through sub-tabs should still slide the pill, and each cell's press and tint animations should still behave independently.